When a layout has its own selection and a block carries a different selection, the report does not keep them apart, and nested row axes can list every combination of members, not only the ones that belong together. The layout's selection should decide which rows appear. A block's selection should filter only that block's cells and its total. Nested rows should show only related members, such as a product under its own category. Without this, sales reports show wrong or empty rows.

The test layout nests Product under Category. A layout-level selection of Product members 1 and 3 should give exactly two rows, Food/Bread and Tools/Hammer. A second block restricted to Month 2 should fill only its own column. Today the layout reference, the block's ReferTo and the row crossing probably all feed one filter, or rows are built as a plain cartesian product. Either way, rows like Food/Hammer can appear, or the month filter can wrongly remove rows. I want rows to come from the layout's references alone, with related members only, and each block to apply its own ReferTo when it computes its values and total.

Where a block has no data, here Hammer in January, the cell should stay empty and not drop the row. A test should pin the row headers, the values from both blocks, and the totals: 50 for the whole-cube column, which is the 30 and 20 above it, and 20 for January. The row builder and the block query code elsewhere probably both need changes, and I still need to check them.